When a to-do list item's FontType is set through a data binding, style or animation, its font size (FontBreadth) and line height (LineSize) are not recalculated. They only update when code assigns the FontType property directly, so bound or styled items render with stale metrics. A freshly created item using the default Arial font probably also starts without matching metrics. Item metrics should always match the current font, however it is set.

Right now the FontType CLR wrapper on ToDoListItem calls SetValue and then, going by its comment, recomputes size and line height itself. WPF bindings, setters in styles and anything else that goes through the dependency property system call SetValue on FontTypeProperty directly and never touch the wrapper, so that recomputation is skipped. The registration passes only a default of Common.GetFontResource("Arial") in its PropertyMetadata, with no change callback, so nothing else reacts to the value changing.

I'll pass a static OnFontTypeChanged callback into the metadata that forwards to an instance UpdateFontMetrics method. That method sets FontBreadth from CommonDataFunctions.GetFontSizeFromName using FontType.Source, and LineSize from GetLineHeightForTextBox. The callback fires on every effective value change no matter the source, which makes it a reliable hook. A default value never raises the callback, so I'll also call UpdateFontMetrics in the constructor. That way a new item's metrics match Arial before anything is assigned. FontType.Source must be non-null for this to work. A null FontFamily assigned through a binding would probably throw, so that path deserves a look. I'll update the wrapper's comment. Whatever recomputation is left in the setter body is now redundant and could go.

A test should bind or style FontType to a different family and check that FontBreadth and LineSize change to the values from the CommonDataFunctions helpers. It should also check that a newly constructed item already has Arial-derived metrics.